The SQL database connector's folder-handling code is hard to read and maintain. Split folder identifiers are held in variables called `str`, `catlood` and `obj`, and one local is misspelled `defaultNcullName`. In one method the same folder id is split twice, into two different variables. The connection-check code in a neighbouring file also has confusing locals: the configuration is aliased as `connection`, and the Oracle connector object is called `sqlConnect`. I'd like these names to say what they hold and the duplicate split removed, with no change in behaviour. That way future fixes to folder path building and query construction are less error-prone.

Today, when the connector resolves a folder path, it splits `folderChainInfo.Id` or `folderId.Id` on backslashes into a local called `str`. It then walks the pieces with a loop variable `obj`. Each empty piece is replaced by the `DefaultNull` of the hierarchy mapping at `i - 1`, and a piece equal to `RootId` becomes the repository display name. The pieces are joined with backslashes and the trailing separator is trimmed. The same loop appears in two places near the top of the file and once more inside `GetFolderContents`. In `GetFolderContents` the id is split into `str` for the query-building branch and then split again into `catlood` in the `else` branch for the path.

Nothing is broken. The need is readability. `str` suggests a single string, not an array of folder names, and `catlood` and `defaultNcullName` mean nothing to a reader. I'm renaming the array to `folderNames`, the loop element to `folderName`, and fixing the typo to `defaultNullName`. The pieces really are the segments of a folder id, so the names should say so.

In `GetFolderContents` I'm dropping the second split and reusing `folderNames`. It is declared at method scope, before the `if (folderNames.Length > ...HierarchyFolderMapping.Count)` test, and both branches that need it sit inside that method. I checked whether anything between the two splits modifies the array. The query loop only reads `folderNames[i]`, calling `Replace` on it, which returns a new string, and passing it to `parameterValues.Add`. The contents are therefore identical to a fresh split, so behaviour holds.

I considered pulling the repeated path-building loop into a helper, since it appears three times almost word for word. I'm holding off. It would change structure rather than just naming, and I want this pass to be a mechanical rename that is easy to review. Extracting it can come next, once the names make the duplication obvious.

The edge cases are the existing ones, and I must keep them exactly. When the first segment is empty, the `i - 1` index would be -1. That lookup is untouched, as are the `Replace("'", "''")` comparison against `defaultNull` and the `IS NULL` branch. The value passed to `SqlGrouping.CreateFromReader` and `OraGrouping.CreateFromReader` is the same variable under its corrected name.

The neighbouring connection-check code gets the same treatment. The `connection` alias for `Configuration` goes, and the property is referenced directly. The Oracle branch's `OraConnect` instance becomes `oraConnect` instead of `sqlConnect`, so it no longer reads like the SQL Server path. Every use of the renamed locals has to be updated together, and the build will catch any I miss. A test should pin the output: for a given folder id, including empty segments and the root id, the built `folderPath`, the generated WHERE clause and the parameter list should match before and after.